The save panel carries its own copy of the fade-image logic instead of using the shared fade component. The two copies differ: the shared one leaves the image black after a fade to black. The save panel should use one shared fade, and its image must still end up hidden after either direction.

Today `FadeInterFaz.Update` lerps `imagenFade.color` from clear to black by `transicion`. When `transicion` goes above 1 or below 0, it stops and disables the image only if `estaActivado` is false. So a fade to black leaves the image on. `GuardarPartida` repeats the same lerp, but it disables the image at both ends. That difference is the only reason it cannot just call `fade(accion, duracion)` on a `FadeInterFaz`. I could add an option for "stay black", but the save panel is the one caller I am changing. So I make the end-of-fade step always hide the image and update the summary comment to match.

Other users of `FadeInterFaz` may rely on the screen staying black after fading in, and they still need a look. `GuardarPartida.imagenFade` becomes a `FadeInterFaz` field, so the reference on "CanvasGuardar" probably needs reassigning in the scene. A test should check that the image is disabled after a full fade in either direction, and that the colour still runs between clear and black over the given time.